When "follow the system" is the selected theme, nothing pins down that the game follows the device's dark theme. Switching dark mode on and off on the device's console should turn the game's dark theme on and off. It should be covered by a device test so a regression is caught.

The device tests already cover choosing an explicit theme through OnThemeSelected, which stores selected_theme and closes the dialog. Selected theme 0, which follows the system on API 29 and up, is untested. In that mode the device's dark theme should probably reach the game through the activity's configuration change. What the test should check is the game's darkThemeActive field, not the stored preference.

I will add a fact that selects theme 0 on the game's thread and asserts that darkThemeActive starts false. It then types "night" on the device console, expects the field to become true, types "night" again and expects it to be false. Toggling twice shows the game follows the device both ways, not just once. The test relies on App.Type letting a frame follow the command while the activity is visible, so the configuration change is taken before the field is read. That helper's new frame handling needs to hold here.